The person-list actions that remove, recover, hide or show people change data, yet they answer any kind of request, including a plain GET from a link. They should only act on form posts that carry the page's request-verification token, in both the main and admin controllers.

Today RemoveOrRecover, Hide and Show have no verb or token attributes. Any request that reaches them passes the raw ids string straight to tPerson, which applies RemoveOrRecoverMultiple, HideMultiple or ShowMultiple. Because these actions change stored data, I restrict each one to POST and require the anti-forgery token by putting HttpPost and ValidateAntiForgeryToken on it. The Admin controller has the same three actions with the same shape, so it gets the same attributes to keep the two consistent. The method bodies and the EmptyResult return stay as they are.

The callers probably need work as well. The views or scripts that trigger these actions likely send GET requests or AJAX posts without a token. They probably need to emit the token with the page and include it in the request. Tests should check that a GET is rejected, that a POST without a token fails validation, and that a POST with a valid token still reaches tPerson.